The EPS bandwidth values decoded from L3 messages carry the wrong labels: index 0 shows as 1.25 and index 1 as 2.5, but LTE channel bandwidths are 1.4, 3, 5, 10, 15 and 20 MHz. Decoded output should report the correct MHz values, with names that state the unit.

BandwidthDictionary maps the six indices from Table 4.2.6-1 (per NOTE 2 of DB.3 in TS 36.331 v10.3.0) to EpsBandwidth members. Today it maps 0 to Bandwidth1_25 and 1 to Bandwidth2_5, which do not match LTE channel bandwidths of 1.4 and 3 MHz. Indices 2 to 5 are numerically right, but their names carry no unit. Fixing only the two wrong entries would leave a mixed naming style, so I am renaming the whole enum consistently: Bandwidth1p4MHz, Bandwidth3MHz, and Bandwidth5MHz through Bandwidth20MHz.

Renaming enum members breaks every other place that references the old names. That probably includes the enum definition, any display or ToString mapping, serializers, and tests, and all of them need a look. If the names are persisted or compared as strings anywhere, the visible output changes too. Indices outside 0–5 still have no entry in the dictionary; the lookup code decides what happens then. A test should decode each of indices 0 to 5 and check the exact member returned, with 0 and 1 as the key cases.